When "only primary design option" is turned on for room import, rooms that belong to no design option are dropped along with secondary-option rooms. Most rooms in a model sit outside any design option, so the import misses them. Only rooms in secondary design options should be excluded.

Right now the filter under OnlyPrimaryDesignOption keeps a room only when DesignOption is non-null and IsPrimary. A room outside any design option has a null DesignOption, so it fails that test and is dropped. The comment above the filter even says this, as if it were intended. In ordinary models that means almost every room disappears once the option is on. The intended meaning is narrower: hide secondary options and keep everything else. So I flip the condition to keep a room when DesignOption is null or when it is primary, and I rewrite the comment to match.

I don't want a separate toggle for "include main model". Keeping unoptioned rooms is simply what primary-only should mean. Nothing else should need changing, since the filtered sequence still goes to the sync matching as before.

A test should cover three rooms with the flag on: one with no option, one primary and one secondary. It should check that the first two remain and only the secondary one is excluded. With the flag off, all three remain.